Formatted BigDecimal values are truncated to the format's fraction digits rather than rounded. With two digits, 1.239 displays as 1.23. Users expect conventional rounding, so displayed figures drift below the true value. The fix should round half up, so 1.235 shows as 1.24.

Right now getValueString(BigDecimal) calls setScale with getDecimalCount(numberFormat) and BigDecimal.ROUND_DOWN. It then passes the unscientific string to GXFormatNumber.FormatNumber along with the picture and the separators. ROUND_DOWN drops every extra digit, so 1.239 becomes 1.23, and the comment inside the method even documents that behaviour. The smallest correct fix is to change the rounding mode to ROUND_HALF_UP and rewrite the comment to match. I prefer that to rounding later inside FormatNumber or the picture handling: the value reaching FormatNumber should already have exactly the format's scale, and the picture logic probably just lays out digits.

ROUND_HALF_UP rounds ties away from zero, so -1.235 becomes -1.24. That matches how people usually read "half up" on screen. Carries must work, so 9.995 with two digits becomes 10.00, and the picture needs to handle the extra integer digit. Tests should pin down 1.239 giving 1.24, 1.235 giving 1.24, 1.234 giving 1.23, the negative tie, and the 9.995 carry. I should also check whether any parse or edit path assumes the value was truncated.